The ribbon code in the Outlook add-in depends on a large set of Galsarel namespaces for dialogs, task engine requests, results, item adapters and logging. The document actions are moving to the new sync engine, and many of those namespaces no longer fit the way the ribbon works. The pin/unpin enum members have also been renamed, so the old names break the build. The ribbon should build against the sync engine and use the new pin mode names, with folder pin/unpin behaviour on the context menu unchanged.

This Ribbon file imports a long list of namespaces: General's Enums, Applications, Dialogs, Exceptions, Extensions, Logging, and the Messenger, Requests, Responses and Results interfaces. It also imports Direct's Dialogs, ItemAdapter, Controls, Results and TaskEngine, Hermes' Content.Requests and Results, and Outlook's Controls, Interfaces.Requests, Results and TaskEngine.Requests. When the context menu opens on a folder, it sets PinMode to PinModeType.PinModeUnpin or PinModeType.PinModePin, depending on IsAlreadyPinned(folder.EntryID). The enum members are now Unpin and Pin, so those two assignments no longer compile.

Ribbon is partial. The new partial part resolves entry IDs through ContentManager into a SyncEngineItem and raises events that carry engine IItems. So this part should stop pulling in the task-engine and request/result namespaces and import the sync library instead. I'm adding it as an alias, Sync = ZenvoLin, because referring to its types as Sync.X should avoid name clashes with the Outlook and Galsarel types already imported here. Importing it unqualified would be the other option, but that is what risks those clashes. I trim the usings rather than leave dead ones, since some of those namespaces are probably going away in the other files. Whatever this file still uses from them has to be checked against what remains: General, Configuration, Controls, Interfaces, Interfaces.Enums, Messenger, Direct, Hermes, Hermes.Interfaces, Hermes.Content, Notifications and the Outlook interfaces.

The pin logic itself stays the same, and only the member names change. A test should open the folder context menu on a pinned folder and check that PinMode becomes Unpin. It should then do the same on an unpinned folder and check that PinMode becomes Pin.